The view-model test host cannot drive the goals flow end to end yet. A goals test needs to sign a user in, publish a goal and a content pack, pick the goal, watch it become active, and reach the completion screen. Today the signed-in setup leaves out documents and services that the goals screens rely on. The host should give these pages the same signed-in state and service set that a real returning user has, so such a goals test can run against it.

The host's SignedIn helper opens the local store, sets SelectedCountry to "US", and saves a UserLookup and the IdmUser. Nothing else is saved. The new goals test runs GoalsHomeViewModel, GoalInfoViewModel and GoalCompletionViewModel against that state. Those pages probably read the user's stats document and ask the locale service for the user's supported languages. They probably also touch the status bar style when they appear. The host's locale fake has handlers for GetCultureInfo, SetUserSupportedLocales, GetSupportedLocales, GetLanguage and GetCountry, but none for GetUserSupportedLanguages. No IStatusBarStyleService is registered at all. So the goals pages would likely hit a missing handler or an unresolved service, or wait forever for a stats document the server would normally have synced.

I prefer fixing this in the shared host rather than seeding the missing pieces inside GoalTests. A user who signed in before really does have a stats document on the server, so SignedIn should save a UserStats built from the user, next to the lookup and profile, and its doc comment should say so. GetUserSupportedLanguages should return a list holding the current culture's name, so it stays in step with whatever SetUserSupportedLocales last set. The status bar service only needs a plain registered fake. I still need to check that saving UserStats does not change what the existing tests expect. The goals test should pin down the full chosen, tracked and completed path, ending with the completion page showing the goal's description and its day count.